The COM interop declarations for the analysis object in the STATISTICA namespace do not match what the application exposes, and the DataMiner node-model code (034) trips over this. Reading `ID` fails or gives garbage, because the wrapper treats it as a string while the server hands back an integer. `PredictorCodesStringAll` and `DependentVariableCodesStringAll` are read-only in the wrapper, so client code cannot assign predictor or dependent-variable code lists the way it can already set `WeightVariableName`. The declarations should let callers read `ID` as an integer and both read and assign the two code-string properties.

Right now the analysis class declares `ID` (DispId 1610747101) as an extern string getter marshalled as BStr. `PredictorCodesStringAll` (1610747105) and `DependentVariableCodesStringAll` (1610747106) are BStr getters with no setter. The neighbouring `WeightVariableName` already has the full pattern: a BStr getter plus an InternalCall setter carrying `[param: In]` and `[param: MarshalAs(UnmanagedType.BStr)]` under the same DispId. So the code itself shows how a writable string property should be declared here.

The cause is a mismatch with the server's signatures. For `ID`, marshalling a BStr where the server returns an integer is wrong at the interop level, not just a typing nuisance. I'm changing the return type to `int` and dropping the BStr return attribute, since a plain int needs no MarshalAs. I could keep it a string and convert in the callers, but that leaves the broken marshalling in place. For the two code-string properties I'm adding setters that copy `WeightVariableName` exactly, reusing each property's existing DispId. A separate setter method with its own DispId is not an option, because that is not how the COM property is exposed.

Anything in the project that reads `ID` as a string will stop compiling and needs a look; the 034 node-model code is the likely consumer. Alongside this, `StaDocCollection` gains an int-indexed default member at DispId 0 that returns IDispatch, which 034 uses 1-based. That DispId is only assumed, so it still needs confirming. If this class also implements a separate interface declaration, that declaration probably needs the same three edits so the class and interface agree. A test against a running instance should check three things: `ID` comes back as an int, setting each code string and reading it back returns the same value, and an empty string set round-trips without error.